Calling a stored function through the Firebird data layer fails because the SQL it builds uses SQL Server syntax: the "dbo." schema prefix and square-bracket quoting. Both scalar and table-valued calls should produce statements Firebird accepts so that function calls work against a Firebird database.

The helper builds the command text by string concatenation around FunctionName and param1. When isScalar is true it runs ExecuteScalar on "SELECT dbo.[name](args)". Otherwise it fills a DataSet through an FbDataAdapter from "SELECT * FROM dbo.[name](args)". Firebird has no dbo schema and does not accept brackets as identifier quotes, so both forms fail at prepare time. The pattern probably came from SQL Server. Firebird also needs a FROM clause on any SELECT. The usual way to evaluate a single expression is to select it FROM RDB$DATABASE, which always holds exactly one row, so ExecuteScalar still gets one value.

For the set-returning case, Firebird reads a selectable procedure with SELECT * FROM name(args), so I only drop the prefix and the brackets. Without quotes the name is folded to upper case, which matches objects created unquoted. A name created with quotes in mixed case would no longer match; I accept that for now. The param1 construction stays as it is. A test should run one scalar call and one selectable call against Firebird and check the returned value and the row set.